DealerControl has two misspelled method names, SetLootargetRoot and SetSealer. They don't say what the methods do: aim the look target at the active dealer, and pick which of the two dealers is shown. Rename them to readable names that match their behaviour, without changing that behaviour.

Right now SetSealer takes GetWorkingDealerIndex into m_nWorker, hides the other dealer, shows the working one, then calls SetLootargetRoot. SetLootargetRoot places the look target root using the parent of transLookTarget and the height of m_Dealer.transLookDefault. The names are typos: "Lootarget" for "LookTarget", and "Sealer" is probably a slip for "Dealer". I'll rename them to SetLookTargetRoot and SetWorkingDealer, since the latter reads the working dealer index and shows that dealer.

SetLookTargetRoot is private, so I only need to update the callers inside this class: the init path, SetWorkingDealer, and the dealer-change path that flips m_nWorker and calls Show. SetWorkingDealer is public, and LobbyManager calls it when room setup finishes, so that call site changes too. I should search the project for any other references, including editor or inspector string hooks. Behaviour must stay identical. There's nothing new to unit-test; the check is that everything compiles and that entering a room still shows the correct dealer with the look target aligned.